Two magic numbers sit in the G-code line limits: 50 significant characters in the job-resume path, and 126 characters as the point where spaces get stripped, which is repeated in the program loader. They should come from one named place each. That way the resume path and normal loading can't drift apart, and the limits can be tuned safely.

Right now JobResume builds a resume line from modal state. If the line has more than 50 non-whitespace characters, it reports a LineTooLong problem. If it is longer than 126 characters, it drops all spaces, as a space-saving step before sending to Grbl. GCodeProgram applies the same 126 threshold when loading a file. The comment also says "under 127", so the limit is written several times in slightly different forms. If someone changes one copy, the resume path quietly stops matching what loading does.

I'll use GCodeProgram.DefaultMaxLineLength for the significant-character cap and GrblConnection.MaxLineLength for the space-stripping threshold. The stripping limit belongs to the controller's line buffer, so the connection should own it. The word cap is a program-level default. Both comparisons stay strictly greater-than. If the constants keep the values 50 and 126, behaviour doesn't change. I still need to check that those constants exist with those values. The stale "127" comment should probably be reworded too. Tests should check both boundaries: a line with exactly 50 significant characters is accepted and 51 is rejected, and spaces are stripped only once the length goes past MaxLineLength.